This form's source does not compile cleanly alongside the rest of the project. It imports namespaces that probably no longer resolve: ComManager, RoutePro3000.Machine_Functions and BlueEyedSalesman. The cached key-down delegate points at the wrong method. Check, ToggleTreeNode and CleanFile are private, but other classes need to reach them. I want the form to build again and keep its existing behaviour.

At the top of the event-wiring method, the code caches a delegate in onkeydown and passes it to MenuInfo.DetachCommand. The comment says the delegate is created once so that later calls hand over the same instance. Today it is built from LoadEditor. That method is probably not the key handler and may not even match the delegate's signature. The form's real key handler is Form1_KeyDown, so I point the cached delegate there. I keep the null check so the same-instance guarantee holds. Three using directives, ComManager, RoutePro3000.Machine_Functions and BlueEyedSalesman, look unused or unresolvable here, so I drop them. I still need to confirm that nothing in this file relies on types from them.

Check, ToggleTreeNode and CleanFile are event handlers that code elsewhere in the assembly probably needs to wire up or call. I widen them from private to internal rather than public. That grants assembly-level access and nothing more. Their bodies stay untouched. Check still returns early while Globals.SkipEvent is set. I need to look at the other call sites to confirm they compile against the new accessibility. A build is the main check. A small test should confirm that pressing a key reaches Form1_KeyDown and that repeated calls pass the same delegate instance to MenuInfo.